When someone saves a person profile edit with no first name, the app shows the "A first and last name are required." error but also closes the edit sheet and throws away their edits. The sheet should stay open with the edits intact, so the user can fix the name and save again or cancel.

Today a failed save shows a toast and then keeps going into the reload that rebuilds the whole page from the server. That reload resets the edit state, so the sheet goes away and the user has to start the edit over. The test pins this down: after dismissing the toast it expects "Paul Otieno" and no "[ Save ]". The fix is to return right after the error toasts in the failure branch, so the reload never runs. The other choice would be to reload and then reopen the sheet with the old edits, but that is more work and more fragile. Two other guards go in with it. One returns early when the view model has no PersonEditViewModel after the data load. Another returns when the user backs out of the photo crop, so a null stream is never used.

I am renaming the test to say the sheet is kept. After the toast is closed, the test should see "[ Save ]" and "Otieno" still on screen, which proves the sheet is open and the last name is still there. Tapping "[ Cancel ]" should then show "Paul Otieno" again. That last check confirms the edit was not saved and that cancelling still gets back to the profile.